In the simulation view, several property setters and a check over _NoRun compare MyCpuCore.TypeRun against the bare numbers 0 and 1 to decide whether the CPU is running live or in simulation. The G-code editor's timer does the same with 0. Those numbers say nothing about which mode they mean, and they stop being correct if the mode values are ever reordered. Every one of these checks should test the run mode by its named value instead, so a reader can see which mode each branch applies to.

Today the setters for OffsetBlade, IndexBladeAxis and the tool setter only dispatch their follow-up work through MySimulation3D.Dispatcher.Invoke when MyCpuCore.TypeRun equals 0. The _NoRun check returns true when _Npar matches an entry and TypeRun is not 1. From the meaning of these checks, I take 0 to be the live run and 1 to be the simulation mode. I would rather not keep that mapping in my head, and the code should not depend on it either.

The named values UsWork.TypeRun.Run and UsWork.TypeRun.Simulation express these modes, so I compare against them directly. I keep the existing operators: equality for the three setters and inequality for _NoRun. That way the behaviour stays the same as long as Run corresponds to 0 and Simulation to 1. I still need to confirm that mapping against the enum definition before trusting it, because a mismatch would silently flip which branch runs. A constant or local helper inside this file would also remove the magic numbers, but it would duplicate the mode definition, and the editor's timer uses the same named value for its own check.

I also want to grep the project for any remaining comparisons of TypeRun with integer literals, or casts to int, so that no check is left on the old numbers. A test should pin down two things. With TypeRun set to Run, setting OffsetBlade dispatches the update; with Simulation it does not. And the _NoRun check returns true for a listed parameter only outside Simulation.